If the running playing day ends while the previous ended day's reward is being shown (that day is marked to be collected), its points are mishandled. The just-finished day is not correctly rewarded after the shown reward is collected. Once the shown reward is collected, the day that ended meanwhile should become the new ended day with its own points, a fresh running day should start, and that day's reward should be offered next.

In the day-check routine, `_dayRunning.IsEnded` alone decides that the running day rolls over. If `_dayEnded` is null it moves into that slot. Otherwise the code takes another path, which I still need to trace. Either way, nothing consults `_dayEnded.WillBeCollected`. The reward UI is showing `_dayEnded`, so the ended day changes or is processed underneath it. The 7 points of today are probably lost or mixed up with the 4 still being shown. I will make the rollover wait: if the ended day is marked for collection, the ended running day simply stays as `_dayRunning`. I prefer this over queuing a second ended day, because the provider only has one ended slot.

Deferring creates a new duty. Collection must trigger the check, or the rollover would wait for some unrelated tick. After collection releases `_dayEnded`, nulls it, and dispatches `EVT_PLAYING_DAY_IP_COLLECTED`, I will call `_checkDays()`. The test should use a running day ending a few seconds out and an ended day of 4 points marked for collection. It should run until today ends, then collect. It should then assert that `EndedDay` has 7 points, that `RunningDay.IsRunning`, and that `HasCollectableFinishedDayToProcess` eventually becomes true.